The XLS reader identifies BIFF record types with bare hex literals such as 0x0A, 0x3C, 0xFC, 0x207 and 0xBE, scattered through the record loop, the cell-reading code and the data-ID validation helpers. Someone reading or maintaining this code has to look each number up to know which record is meant. The project already has named record identifiers elsewhere, and this file should use them for the records they cover. Parsing behaviour must stay exactly the same: the same records recognised, the same cells and strings read.

Right now the main record loop reads a header, stores the ID in `xfid` unless it is 0x3C, stops on 0x0A, treats 0xE0 as an extended XF record when `sysXfTable[0].fStyle` is zero, and treats 0xFC, or 0x3C following 0xFC, as shared-string data. The per-sheet loop also breaks on 0x0A. The two cell readers check for 0x207 to pick up a formula's string result. `IsValidDataId_SGL` accepts 0x201, 0x203, 0x204, 0xFD, 0x27E, 0x06 and 0x205, and `IsValidDataId_MUL` accepts 0xBE and 0xBD. All of this works. The problem is readability: the SST/CONTINUE pairing in particular is hard to follow when both halves are raw numbers.

I plan to reuse identifiers the project probably already has rather than add a new set of constants in this file. `XlsRecordId` looks like it has RECORD_CONTINUE, RECORD_EOF, RECORD_SST, RECORD_BLANK, RECORD_NUMBER, RECORD_LABELSST, RECORD_RK, RECORD_FORMULA, RECORD_MULBLANK and RECORD_MULRK. XF and STRING seem to exist only in the `FileFormat.RecName` enum, so I'll use that for those two. Each replacement must keep the same numeric value. I still need to confirm every one against its definition: 0x3C, 0x0A, 0xFC, 0x201, 0x203, 0xFD, 0x27E, 0x06, 0xBE, 0xBD, and 0xE0 and 0x207 in the enum.

There are type details to handle. `IsValidDataId_SGL` uses these values as switch case labels, so the `XlsRecordId` members must be compile-time constants whose type converts to int. The enum members can't be compared directly to the integer `id`, so I'll cast them with `(short)`, which matches how `id` is probably declared in those loops. Neither 0xE0 nor 0x207 overflows a short, so the cast keeps the value. The `case 0x07:` labels in the cell readers switch on something other than the record ID, so they stay as they are.

Several literals remain: 0x2F in the encryption region, 0x200 for the dimensions record, and 0x204 and 0x205 in the single-cell validator. I'll leave them for now because I'm not sure matching names exist in either place. Whether to add names for them still needs a look, but that is a separate step and shouldn't hold this one up. No other file should need to change as long as the existing constants have the values and types I expect.

Since the goal is no behaviour change, the test should lock that down. Reading a set of workbooks should give identical cell values, types and strings before and after. The set should include one whose shared-string table spills into CONTINUE records, one with formula cells that have string results (the STRING path in both cell readers), and sheets with MULRK and MULBLANK runs. A small assertion that each named constant equals the literal it replaces would catch any mismatch directly, which is cheaper than finding it through a parsing difference.